Code outside the input assembly cannot poll the DirectInput mouse, so a host application's frame loop has no way to update its position, wheel and button events itself. The mouse should be pollable from outside, while still not being read once the pointer has left the control.

Today `Update` on `Mouse` is internal. It returns early unless `inside` is set, which `control_MouseLeave` clears, and otherwise reads `dxDevice` to move the position. Only code inside this assembly can drive that, so an application with its own loop cannot poll the mouse. The simplest fix is to make `Update` public and keep its guard as it is. Adding an internal pump somewhere else would just be another layer around the same call. The early return stays, so calling it while the pointer is outside remains a no-op, and calling it before the pointer first enters the control does nothing.

While I'm here I'm also cleaning up the `dxDevice` field. The unqualified `Device` probably clashes with a graphics `Device` from the Purple namespaces, so I'm spelling it out as `Microsoft.DirectX.DirectInput.Device`, which matches the new constructor's parameter. The `Purple.Graphics.Managers` using looks unused, but I still need to confirm the file builds without it. A test should check three things. Calling `Update` from outside while inside changes the position. A button change raises `OnMouse` once. After `MouseLeave`, the position stays fixed.